In MapController, a local Vector3 named `transform` holds the map-coordinate offset in both the recentring path and the zoom path. That name hides the MonoBehaviour's own `transform` and makes the Scroll calls misleading. Rename it to say what it holds, with no change in behaviour.

In two places, MapController calls TileManager.SetupTiles for m_mapCoord. It then asks MapUtils.MapToLocalPos for that coordinate's local position and calls Scroll with the negated x and y, which brings the coord back to the origin. One place is the recentring code that goes on to Recalculate m_bounds. The other is the zoom branch that passes floorToCeilHop to SetupTiles. The result lands in a local called `transform`, which shadows Component.transform inside these methods. A reader can easily take `-transform.x` to mean the object's position. Any later edit in the same scope that wants the real transform would silently get the vector instead.

The local is really the offset of the centre coordinate, so `centreOffset` fits. Renaming the component access instead is not an option. Behaviour stays the same: same calls, same order, same negated components. Other files are getting the same cleanup of opaque locals. No new test is needed beyond confirming that it compiles and that recentring and zoom still scroll the same way.